In the CRM code that builds probability bands for picking a member discount, the running total of each entry's `FRandomRate` sits in a variable called `num`. That name says nothing about what it holds. Readers should see from the name that it is the cumulative upper bound of the bands. Behaviour must not change.

The loop walks `entrys`, adds each entry's `FRandomRate` (cast to int) into `num`, and appends the new total to `lstRandomRate`. Each element is the cumulative upper bound of one probability band. The comment's example has rates 0.3 and 0.7 scaled by 1000 giving bounds 300 and 1000. The later random draw is probably matched against these bounds to choose a discount. `num` is a meaningless name for that role. Anyone reading the selection logic has to rebuild its meaning from the comment.

I'll rename it to `cumulativeRate` and keep the cast, the order of add-then-append, and the list unchanged. Renaming `lstRandomRate` too would be tempting, but it is probably used further down. Keeping this to one local keeps the change contained. The variable is local to this block, so nothing else needs to change. The bounds list must come out identical, so a test with the 300/1000 style inputs should still pass unchanged.